The shell's "type" command can only put text into an input field. Typing with a target but no text does nothing, so a field cannot be cleared this way. Scripts should be able to empty a field by giving just the target, with the end-of-edit handler still firing.

Right now the "type" branch of the command dispatcher only matches when `words.Length == 3`, meaning verb, target and text. Any other word count falls past it, so "type" with only a target never reaches `use<InputField>`. The need is to set an empty string and still call `onEndEdit`. That way whatever reacts to the edit sees a cleared field, just as a user who deletes the text and leaves it would.

I'll loosen the condition to `words.Length > 1`, so a target is still required, and inside the action pick `words[2]` when there are three words and "" otherwise. A separate "clear" verb would add a second name for the same action, so I'm not doing that. One edge case: with four or more words the branch now matches too and sets the field to empty, because the length isn't 3. That is probably acceptable, but it's worth a look. Tests should pin down three things. Two-word "type" empties the field and fires `onEndEdit`. Three-word "type" sets the given text. One-word "type" still doesn't match.